In ControllerGrade, the tip and lottery button handling reaches each button's GameObject or Transform through a needless extra hop: `tipBtn.transform.gameObject` and `tipBtn.gameObject.transform`, and the same for `lotteryBtn`. This happens when the buttons are hidden on click and when their pop-in scale animation runs. It reads as noise and is inconsistent with the neighbouring code, which already uses `tipBtn.gameObject.SetActive(...)` directly. Please tidy these accesses so each one is direct. Nothing should change at runtime: hiding, showing and the scale-up animation must behave exactly as they do now.

Right now OnClickTipBtn hides the tip button through `tipBtn.transform.gameObject`, and OnClickLotteryBtn does the same for `lotteryBtn`. The blocks that reveal the buttons take the other route. They reset scale to 0.1 on x and y and then tween back to 1 with DOScale over 0.15 seconds with Ease.OutBack, reaching the Transform through `gameObject.transform`. A component's `transform` and `gameObject` already point to the same object these round trips return, so the detours add nothing. Each one also costs an extra property access. The lines right next to them already call `tipBtn.gameObject.SetActive(true)` and `lotteryBtn.gameObject.SetActive(false)` directly, so the file mixes both styles.

My plan is to go straight to `tipBtn.gameObject` and `lotteryBtn.gameObject` for SetActive, and to `tipBtn.transform` and `lotteryBtn.transform` for localScale and DOScale. I'm not going to cache the transforms in fields. That would add state just to trim a couple of lookups in code that only runs on clicks and grade display, and the direct accessors already match the surrounding style. The Invoke("EnableBtn", 1) calls stay as they are. The existing comment warns that Invoke finds EnableBtn by its string name, so I'm not renaming anything. The `enabled = false` lines for buttonNo and buttonOk, and the YoMobManager._instance.PlayAd(2) call, are also untouched.

Behaviour can't change as long as the button fields hold components, which they probably do since they expose both `gameObject` and `transform`. The only edge case is a null or destroyed button. It would throw exactly as before, because the first access in either form is on the same field. Nothing else depends on these call sites, so no other file needs edits. There is no logic to unit test here. A quick check in the scene should confirm three things: the tip button hides on click, the lottery button hides on click, and each pops in from 0.1 to full scale when shown.